Data-access helpers that take both a connection and a transaction ignore the transaction when a caller passes both. The query then runs outside the caller's transaction, so it can fail or miss uncommitted work. When a transaction is supplied, queries should always run inside it.

These helpers accept an optional connection and an optional transaction. In the branch shown, the code picks the transaction overload only when `myconnection` (or `myConnection`, or `connection`) is null. When a caller passes both an open connection and the transaction started on it, the connection check wins. The command is then presumably issued on the bare connection. ADO.NET typically rejects a command on a connection with a pending transaction unless the transaction is attached. If it doesn't, the query runs outside the caller's unit of work and won't see its uncommitted rows. The cause is that the condition tests the wrong argument: the transaction is what matters.

I'll flip each condition to test the transaction for non-null, for example `mytran != null` and `tran != null`. That way a supplied transaction always takes priority, and the connection is used only when there is no transaction. I won't add a separate both-set branch, because a transaction already carries its connection. The case where both are null is probably handled by the outer branch; I still need to confirm that. The same pattern recurs in several other data-access files, including `getNoConfigByParam`'s caller, so I'm fixing all of them together. A test should pass both a connection and an open transaction, insert a row inside that transaction, and check that the helper sees the row and that a rollback undoes the work.